When a pet's laser hits the shield soldier or the HP soldier (soldier types 2 and 3), the damage comes from the player's attack instead of the pet's own power. The basic soldier already uses the pet's power. All soldier kinds should lose the pet's power when a pet laser hits them, so that pet upgrades matter the same way against every soldier.

In SoldierOther's hit handling, the two branches for the second and third soldier kinds call ExplosionManager.instance.GetHit and then subtract Player.instance.player_Atk from health when a pet laser lands. That looks like a copy of the player-laser branch. Pet power is tied to the chosen pet and its upgrades, so these soldiers ignore pet upgrades. I want both branches to subtract Pet.instance.petPower, the same value the first soldier kind already uses. I considered pulling the damage into a shared helper, but the branches are very repetitive and a narrow edit keeps the risk low. I still need to look at the other hit paths for the same slip.

The battle test currently gets these soldiers killed only by lasers and player lasers, so it never tells pet damage from player damage. I plan to start the battle with a pet choice and a pet-upgrade value (petChoice 2, warFrameUp_3 at 2.5) so the pet's power is a known number. Then I fire a PetLaser at soldier 2 and at soldier 3 and assert that health drops from 10 by exactly 2.5. Soldier 3 takes a pet hit first, so it needs one fewer PlayerLaser touch before it drops Item_Sd2. I still need to confirm that three player hits kill it after that.